When the queue is disposed, callers blocked in TryDequeue are never woken. A caller waiting with no timeout hangs forever, and a caller with a timeout only returns when it expires. Disposal should wake every blocked caller so it returns false promptly. There is also a race: a waiter can time out just as an item arrives for it.

Right now disposal drains _waitingTryDequeueCalls and calls TimedOut() on each waiter. That marks the waiter so Enqueue skips it and closes its event, but it never signals that event. A TryDequeue call blocked on Wait with an infinite timeout stays blocked forever, and a call with a finite timeout sits out the whole interval. I want disposal to call Continue() on each waiter that is not already IsTimedOut, so it wakes, sees the disposed state and returns false. Skipping waiters that are already timed out avoids signalling an event that TimedOut has closed.

The timeout path in TryDequeue has a race. Wait(timeout) can fail just as Enqueue or disposal signals the waiter, and marking it TimedOut afterwards would throw that signal away. I plan to take the _waitingTryDequeueCalls lock and check Wait(0) again before calling TimedOut. If a signal slipped in, execution falls through as if the wait had succeeded. This probably relies on Enqueue signalling under the same lock, which still needs a look. Tests should cover two cases: disposal releasing a caller that waits with an infinite timeout, and an enqueue that lands right at timeout still being delivered.